In the guest book business layer, anyone who holds only the Add right can create an entry that already carries the address, time and replier fields, or that is already marked as checked. A holder of Modify can likewise mark an entry as checked. Those fields should only be set by users with Modify, and the checked status only by users with Check. Separately, adding an entry with an empty time value should not fail.

Today, when CheckRight is on, Add calls ValidateRight("Add", Guid.Empty) and nothing more. It then accepts whatever keys are in the dictionary. That includes P2401_1_13, P2401_1_8 and P2401_1_10, which the business rule reserves for people with Modify. It also includes P2401_1_16, the check status. Update only validates "Modify" for the resolved guid, so a modifier can flip P2401_1_16 without the Check right. I want both methods to require the right that matches the fields actually being written.

In Add, I will keep the Add check inside the CheckRight block. If any of the three reserved keys is present, I also require Modify with Guid.Empty. For P2401_1_16, I only demand Check when the value means "checked". Otherwise a form that always posts the field as 0 or false would be refused for plain adders. So I read it with Convert.ToString, which turns a null value into an empty string, and treat empty, "0" and case-insensitive "false" as unchecked. Update gets the same test against its changes dictionary, using the entity guid it has already looked up. Clearing the flag still needs only Modify, and I accept that for now.

The time field has its own bug. Add converts P2401_1_8 with Convert.ToDateTime whenever the key exists, so an empty string probably throws. I will convert only when the string value is non-empty. Tests should pin down four things. An Add-only user posting P2401_1_16 = "1" is rejected. The same user posting "0" or "false" succeeds. A Modify-only user setting the flag through Update is rejected. An Add with an empty P2401_1_8 no longer fails on conversion.